While the official squadron content is being removed, the readiness display keeps showing the removal as a blocking wait, even when the removal is already running. A running removal should stop showing as a blocker. A quiet removal should show as ongoing content work instead. That way users see what is really happening.

Right now OfficialRemovalStatus sets MaintenanceStatus and then always calls readiness.Waiting for the "content" key with "Geschwaderinhalte werden entfernt" before refreshing. So every status update is reported as a wait, including updates that arrive while the removal is already working. I will branch on officialRemovalBusy. When it is false, the removal is still waiting, and the current Waiting call stays as it is. When it is true, I clear the "content" entry so the blocker goes away. If quietOfficialRemoval is set, I then call readiness.Begin so the entry shows as active work. I put Clear before Begin so a leftover waiting entry cannot linger beside the running one.

Both flags are probably new fields, or they need to be set around the removal start. The removal's end path probably has to clear or finish the "content" entry it began, and I still need to check that. Tests should cover all three cases. Not busy means a wait entry. Busy and quiet means an active entry and no wait. Busy but not quiet means no content entry at all.